The quaternion decompression routine in DataCompression creates a named local in each branch and then returns it on the next line, and the fallback local is oddly called newQuat2. Tidy this so each branch simply returns its result, with identical behaviour.

The decompression method rebuilds the three sent components a, b and c plus the recovered value d. It branches on compressedRot.maxIndex to put d back into slot 0, 1 or 2, and when none of those match it puts d last. Every branch builds a Quaternion, stores it in a local (newQuat, or newQuat2 in the fallback because the name is already taken in the branch scopes), and returns it right away. The locals add nothing, and the numbered name only hints at a scoping workaround.

I'll return the constructed quaternion directly in each branch. I'm keeping the if/else-if chain and the component order in every branch exactly as they are, because the point is readability, not a rewrite into a switch or an indexed array fill. Nothing outside this method is affected. Any existing round-trip test that compresses a rotation and decompresses it, covering each maxIndex value from 0 to 3, should still pass unchanged. That includes the fallback path.